The alliance information frame still imports `LittleEmpire2.App` and calls `Game.DataSysMgr` unqualified. Other UI wrappers now import `LittleEmpire2` and reach the game through `App.Game`. This file should follow that same pattern so it builds and reads like the rest.

Right now `AllianceInformationFrameWrapper` has `using LittleEmpire2.App;` and fetches the user data system as `Game.DataSysMgr.GetDataSys(14) as DataSysUser`. That only resolves because `Game` comes in through that namespace import. The sibling wrappers, such as the donate frame and the choose-player-to-battle frame, are moving to `using LittleEmpire2;` and the qualified `App.Game`, which suggests `App` is being treated as a type under `LittleEmpire2` rather than imported as a namespace. I swap the import and qualify the one call so this file lines up with them.

The alternative the code hints at is leaving the import in place. I avoid that because it would keep this file on the old access path. I leave the literal `14` alone, even though other files pass `DataSysID.DS_USER`, and keep this change to the access path. The button logic, which depends on `ViewUser.alliance` and `allianceSimple`, stays as it is. A test should confirm the frame still compiles and still shows the same buttons to a member and to an applicant.